When a user selects a template that contains no tag placeholders, just plain cells, the Views and View Table buttons stay disabled. The user cannot go on with that table. Selecting a tag-free template should leave both buttons usable, the same as for any other template.

When a table is selected, the code disables the prompts while it works. It reads the tag ids from the template once through GetTagsAndThresholds and caches them in TagIdsUsedByTable. If that value is still empty, it returns straight away, and the comment says the prompts stay disabled. A template with no placeholders always takes that path, so its buttons never come back. The smallest fix is to call EnableOrDisablePromptsDuringUpdate(true) just before that early return. I could restructure the method so every exit re-enables the prompts, but this is the exit that strands the user, and the rest of the method is probably already fine.

The test should write a real template into the site's templates folder. It needs configuration rows ("", "True", "MultiDevice", an empty view area, and empty notes) and a sheet whose only content is "Plain text" in A1. Then it refreshes the table list, clicks "No Tags", and checks that neither ctl00_MainContent_ViewsButton nor ctl00_MainContent_ViewTableButton carries a disabled attribute, matching case-insensitively. The file must be deleted in a finally block so later table lists are not affected.